The data form's toolbar setup no longer matches the current camera data type enumeration. It still checks older type values such as NotDefined, Nc, Cacp, MasterDataCadPart, MasterDataLocalPart, Prd and Workplan. It also still declares that one routine fulfils the plugin interface, while the rest of the form has already dropped that link. The file should build again and keep the same toolbar behaviour under the current type names. Each kind of data should still show exactly its own NST, DNC, CamCadLog and multi-program-call tools. Otherwise users see the wrong toolbar buttons or the form does not load.

Right now the toolbar routine in frmData branches on _objNcDataFormType. For every type other than NotDefined it hides the DNC and CamCadLog tools. Under the "Set Mode" block, the NotDefined branch is the only place those tools are set from the mode settings. In NST mode, each ElseIf for Nc, Cacp, MasterDataCadPart, MasterDataLocalPart, Prd and Workplan hides one list of NST tools and shows another. Further down, ToolMultiProgramCallFilenamesUpdateRows is shown only when the type is NotDefined and blnMultiProgramCall is set.

The other partial files of frmData already use the reworked enumCamDataType: All, Elc, Asm, Ord, Prg, Prt and Sht. They compare against All where they used to use None or unknown, and against Elc where they used to use NcData, Nc or Electrode. Those files also drop the Implements PluginIface.IFrmData clauses from UltraGridColInit2, UltraGridColInitCtl, DataLoadAction and DataLoadActionUgDropDownCell. This file still names the old members and still has Implements on UltraTbsMngToolsEnabledDc, so it probably breaks the build. I remove that Implements clause as the others do and rename the enum references.

I map the old names by the comments, which say which tools each branch reveals. NotDefined becomes All, the catch-all that the DNC, CamCadLog and multi-program-call logic already treats as the unrestricted case. Nc is described as showing the Asm tools, so it becomes Asm. Cacp shows the Ord tools and becomes Ord. MasterDataCadPart shows only ToolNstPrgUpt besides ToolNstRel and ToolNstStatus, so it becomes Prg. MasterDataLocalPart shows ToolNstPrt and ToolNstPrtSel, so it becomes Prt. Prd and Workplan had identical lists and both point at Sht. I could reorganise the branches into a table of type to visible tools, but that would change more than the rename needs. It would also make it harder to check that the visibility sets stay the same. So I keep the structure and fix only the comparisons and the comments that name the types.

The Prd and Workplan merge needs care. Once both branches test for Sht, only the first one can ever match. The second becomes dead code and still needs a look to be removed or to get a type of its own. I also update the comment in the first Sht branch so it no longer says two types share the list. The MultiProgramCall check still uses the non-short-circuit And. That does not change the result here, since both sides are plain values.

Other things to check: no part of the project should still reach UltraTbsMngToolsEnabledDc through the plugin interface. Any stored or passed-in form type that used to be NotDefined must now arrive as All. If it does not, the DNC and CamCadLog tools stay hidden and the mode settings are never applied. Elc is not handled in the Set Mode chain at all, so in NST mode it falls through without touching the NST lists. That should be confirmed as intended.

A test should set each enum value in NST mode and check the exact visible set of NST tools. Asm shows the Asm tools plus ToolNstRel and ToolNstStatus. Ord shows the Ord tools plus the same two. Prg shows ToolNstPrgUpt, ToolNstRel and ToolNstStatus. Prt shows ToolNstPrt, ToolNstPrtSel, ToolNstRel and ToolNstStatus. Sht shows only ToolNstRel and ToolNstStatus. All shows ToolNstRel alone. The test should also check that DNC and CamCadLog tools follow the settings only for All, and that the multi-program-call tool appears only for All with its setting on.